When another instance of PhotoViewer forwards a command through the named pipe, any text beyond the first 4096 characters is silently dropped. A long command, such as a very long file path or several paths, arrives truncated and the viewer then acts on garbage. The receiving side should get the entire command text, whatever its length, before it raises the command event.

The server side of the pipe wraps pipeServer in a UTF-16 StreamReader and calls Read once into a 4096-char buffer. It then builds the command string from only that chunk. The pipe is created with PipeTransmissionMode.Message, so a sender's command is one message. A single Read can return only part of that message, and anything past 4096 characters is never consumed. Looping sr.Read is awkward because StreamReader buffers internally and hides message boundaries. So I'll read raw bytes from pipeServer in a loop until IsMessageComplete, accumulate them in a MemoryStream, rewind it, and decode with ReadToEnd using Encoding.Unicode. Decoding after the whole message is in also avoids splitting a UTF-16 character across chunk edges. An empty message still ends the loop after one read.

The two-byte space reply still goes through pipeServer. Closing sr now only closes the MemoryStream, so I need to check that the pipe is still closed explicitly further down. The dispatcher callback should pass the assembled string to PipeCmdArgs. A test should send a command well over 4096 characters, including non-ASCII text, and assert that OnCmdComing receives it intact and that the sender still gets its reply.